The factory that builds upload and download operation models repeats checks that its callers already make. It refuses a missing communication object, and it refuses a settings object whose class does not match the one the operation's worker reads. The public entry points that call it probably check both before they get there. That leaves two places that define what valid input is, and a reader cannot tell which one decides. The factory should check only the path, fill in default settings where a default exists, refuse a missing PAL settings object, and keep the personality-model requirement.

Today `UploadDownloadModelFactory` has two `CreateUploadDownloadModel` overloads. Both start with `ValidateCommunication`, which returns `OPERATION_NOT_RUN` with `IllegalObject` when `communication` is null. The first overload then calls `ValidatePath`, and both overloads then call `ValidateSettings`. Inside `ValidateSettings`, a switch over the operation type picks an expected settings type and creates a default instance when `settings` is null for the four bin and txt operations. `DOWNLOAD_PAL` gets only an expected type and no default. After the switch, a single check refuses a null or mismatched settings object with the same `IllegalObject` error. After that, the text upload and a bin upload with FoE XML require a personality model.

Both checks belong to the callers. The communication null check and the `IsInstanceOfType` check re-verify things the callers are supposed to guarantee. The second overload already takes an `UploadTxtSettings`, so its type check can fail only for an operation type other than `UPLOAD_TXT_PARAMS`. I still need to confirm that every caller of the first overload passes a non-null communication and the settings class matching the operation type. If one does not, removing the guard moves the failure later, into the worker or into the personality lookup, which may use `communication`. I will check those call sites before relying on the guarantee.

I am not moving the type check into a separate helper, and I am not keeping the `expected` variable for the PAL case. The only case where the factory has real knowledge is PAL: it has no default, so a null there cannot be filled in. The PAL case will therefore refuse null directly with the same `OPERATION_NOT_RUN` and `IllegalObject` pair as before. The other four cases collapse to `settings = settings ?? new ...()`. Reusing the same error code and description keeps the outcome identical to today for a caller that passes null PAL settings.

There are some edge cases to keep in mind. In the first overload the path check now runs first, so a call with both a bad path and a null communication reports the path error instead of `IllegalObject`. An unknown operation type still falls through the switch with settings untouched and no error, as before. A settings object of the wrong class is no longer refused at model creation. That is acceptable only if the callers really guarantee the class, which is why the call-site check above matters.

Other changes come with this one. The class summary must stop claiming that the factory checks the communication. The `ValidateSettings` summary must say that callers pass the right class and that only a missing PAL settings object is refused. The same pruning of defensive code is happening nearby: `GetDescription` loses its null guard and its try/catch and simply falls back to `value.ToString()` when the resource text is empty. The test helpers lose their duplicated compiler-wait and serial-port setup in favour of shared helpers. Some of these changes do alter behaviour: `GetDescription` no longer guards against a null value or a throwing resource lookup, and the firmware helpers no longer embed version text or read the version.

The tests should confirm four things. First, `DOWNLOAD_PAL` with null settings returns null and an error with `OPERATION_NOT_RUN` and `IllegalObject`. Second, each of the four bin and txt operations with null settings produces a model carrying a fresh default settings instance of the right class. Third, the personality requirement still refuses a text upload without a personality model. Fourth, the path checks still reject a bad path in the first overload. The existing PAL download over RS232 should pass unchanged through the shared serial helper.